The device-type and controller-type names are inconsistent across the view models. The same kind of device is spelled several ways (FMP, FmpModel and Fmp, PROJECTOR and Projector, FMPOUTPUT and FmpOutput), and content-area nodes go by ContentArea and ContentsAreaPJ/ContentsAreaMedia rather than the outline naming. This makes the type checks in the geometry tree, contents and projector-control screens hard to read and easy to get wrong. Each device type should have one spelling that every screen uses. Projector controller lookups should follow the same convention. Screen behaviour should stay exactly as it is today.

In the geometry left view model, the per-projector loops fetch a controller with ProjectManager.GetInstance().GetController(ControllerType.Projector, pjId) and cast it to ProjectorController. The tree-walking code then branches on node device types. It collects children when a node is ObjectTypes.ContentArea, L_PROJECTOR or R_PROJECTOR. Before deletion it checks whether a Camera, FMP, Projector or FmpOutput node is linked. It skips ContentArea and R_PROJECTOR nodes that still have children. It picks the "O_Delete_Msg_CArea" text for a ContentArea node, and it runs the extra output-removal handling when an FMP is deleted. Nothing here is broken in behaviour. The problem is the naming. Elsewhere the same media-player type shows up as FMP and FmpModel, and projectors as PROJECTOR. One reader can't tell whether these are aliases or different values.

I'm settling on one convention. Device types use Pascal case: Fmp, Projector, FmpOutput. Content-area nodes use the outline family: ContentsOutline, ContentsOutlineProjector and ContentsOutlineFMP. The controller kind passed to GetController becomes ControllerType.ProjectorController. The alternative would be to keep the old members as aliases and only switch a few call sites. I don't want that, because aliases keep both spellings alive and the next person will use whichever they see first. A mechanical rename at every use site is the honest fix, and it lets the compiler find every place I miss once the old members are gone.

The risk is hidden value differences. If FmpModel and FMP did not share a value with Fmp, then switching the tree code in the other view model from FmpModel to Fmp changes which nodes reach the FmpObject cast. The same is true for ContentsAreaMedia versus ContentsOutlineFMP and ContentsAreaPJ versus ContentsOutlineProjector. I need to look at the enum definitions before renaming and confirm that each old name maps to exactly the new one. I also need to check persisted data or serialization of these enums, since a name change could matter if values are stored by name.

The flgImlinked expression leans on && binding tighter than ||, as the existing comment says. I only swap FMP for Fmp there and leave the structure alone. The ContentsOutline/R_PROJECTOR skip keeps its null and Count > 0 guard. The controller lookups keep their null handling: a try block with an explicit null check here, and ?. or a nullable cast in the other screens.

The other call sites need the same treatment: the contents registration view model (PROJECTOR, FMPOUTPUT, FMP filters and switch cases, and the test-pattern reset lookup), the OSD/status enable paths, and the projection menu screen that decides winSizeMode and BasicControlEnable. I also need to grep the rest of the project, XAML bindings included, for the old identifiers. After that I can drop them from the enum definitions.

For tests, I want to pin down a few cases. An Fmp node that FmpIsLinked reports as linked still raises the linked-device warning and aborts deletion. Deleting an Fmp still triggers the output-removal path. A ContentsOutline node with children is still skipped during confirmation and still gets the content-area delete message. GetController with the projector controller kind still returns the ProjectorController for a registered projector id, and null for an unknown id.